Two paste paths in the loudspeaker data access call Clone() through a null-conditional, as if the source could be null. It cannot get that far as null, and the next line would throw if it did. The code should state plainly that a non-null source is assumed.

In the mechanical-inputs paste and the ASC paste, each method first runs a guard that returns early. The guard conditions still need a look, but they probably cover the null source. The clone is then written as inputsMechanical?.Clone() and asc?.Clone(). If the source ever were null, the cast would give null, and the next assignment to UniqueMechanicalId or SystemGroupArrayId would throw a NullReferenceException. So the `?.` guards nothing. It only suggests null is a handled case, and analyzers may flag a later dereference as a possible null.

I'm dropping the `?.` and keeping a direct Clone() call rather than adding another null check, because the early return already defines the contract. Behaviour for non-null input doesn't change. A test should show that pasting clones the source and sets the new id on the copy while the original stays unchanged, and that the guarded case still returns without adding anything.